The simulation loop in the core mechanics class keeps its running velocity in a field called vv and the per-cycle change in a local called dv. Those two-letter names say nothing about what they hold, so anyone reading the low/high mech step, the error count or the display code has to work backwards to see that one is velocity and the other is its increment. I want them named for what they mean. Behaviour, output strings and the displayed values must stay exactly the same.

Right now each cycle decides down from whether pos is above goal. It builds dv as noise plus or minus push, adds dv to vv, moves pos by vv clamped between 0.0 and 100.0, and zeroes vv when pos hits either bound. It counts yes and no, bumps o_vars.error when dv points against the answer, and passes dv to Show. Show writes vv and dv into o_vars.vv_curr and o_vars.dv_curr. The logic is fine. The problem is only that vv and dv are cryptic.

I'll rename the field vv to velocity. I'll rename the local dv, and the Show parameter of the same name, to d_velocity, which keeps the "delta of velocity" meaning visible. The o_vars properties vv_curr and dv_curr keep their names. They are probably bound by UI or other code that I'd have to check, and renaming them reaches outside this file, so I'll leave them for now even though the naming then becomes a little uneven. The Show parameter renames along with the local so the call site and the signature read the same way.

Nothing else should move. The clamp, the zeroing at 0.0 or 100.0, the error condition comparing against 0.0 and the format strings all stay as they are. Since vv is a private field, nothing outside the class should reference it, but a quick project-wide search is worth it. A test would run a fixed-seed sequence of cycles before and after and expect identical pos, vv_curr, dv_curr, error and yes/no counts.